The test scaffolding has the same small helpers written over and over. There are several private copies of the one-frame key press (ChallengeScene, OnlineScene, the pause tests). There are several ways to build a placed map object (ChallengeScene.Saved, WeaponsScene.At, BotsScene.At), and two copies of the controls-bar setup. These copies have already drifted apart: some take key/value data and some take a dictionary, and one leaves the data null. I want one shared version of each, with every scene and test calling it. The behaviour the tests rely on must not change.

ChallengeScene today carries its own Saved(path, at, key, value...) helper. It builds a SavedObject with ressourcePath, a SerializedVector3 position and a fresh additionalData dictionary, then fills the dictionary from alternating key/value pairs. It also has a private ControlsBar and a public Press that sets a key down for one frame and up for the next. OnlineScene has its own Press with the same body, its own Go helper, and an inline copy of the controls bar. That copy differs only in that it parents to null and calls DontDestroyOnLoad. WeaponsScene.At takes an optional dictionary, BotsScene.At leaves additionalData unset, and G20_PauseTests has yet another private Press.

The problem is duplication that has started to drift. BotsScene gives objects a null data dictionary while the others give an empty one, and WeaponsScene wants a dictionary while ChallengeScene wants pairs. Any loader that reads additionalData can behave differently depending on which helper built the object. So I want single homes for these helpers. Map objects go in ModesScene.At(resource, position, key, value...). Key presses go in MenuScene.Press, and game objects go in MenuScene.Go. I'm assuming those shared helpers exist or are being added in the files I haven't opened yet, and I'll confirm their exact signatures before relying on them.

For ChallengeScene, that means every Saved call in the Permadeath map list and in AddMap turns into ModesScene.At with the same arguments. The PermaSpawnId pair, the Level/leaderboard_kills pair and all the positions stay as they are. The two Return presses in the character-select helper call MenuScene.Press, and the local Saved and Press are deleted. ControlsBar becomes public, returns the ControlsVisual object, and gets a comment saying OnlineScene uses it too. OnlineScene can then call ChallengeScene.ControlsBar(null) and pass the result to DontDestroyOnLoad. I prefer that to moving the bar into a third file, since ChallengeScene already builds it with the same four children (Cancel, Confirm, Refresh, CreateLobby), each with a Text and a Sprite. The one edge case is parent null: Obj has to accept a null transform. I need to check that it does. OnlineScene's own Go already skips SetParent when the parent is null, which suggests that path is fine.

WeaponsScene.At switches to params object[] and forwards to ModesScene.At, so its header comment needs to say "key, value..." instead of a data dictionary. Any caller that passed a Dictionary would now hand it in as a single param element and quietly lose the data. I have to search the callers and convert them to pairs. I also need to check how ModesScene.At handles an odd-length list. The loop I'm replacing stops when i + 1 < data.Length fails, so a trailing key is dropped, and I'd like that to hold. BotsScene.At will now produce an empty dictionary rather than null. That should be harmless, but the bot tests are worth running again.

Callers that still use OnlineScene.Press, such as G18_ConsoleOnlineMenusTests, have to move to MenuScene.Press, and OnlineScene's header comment loses its Press entry. G20_PauseTests drops its private Press and calls the shared one.

The existing tests should pin this down. The Permadeath map loading has to keep PermaSpawnId data and leaderboard keys, the online console menus have to keep their navigation through arrow and Return presses, and the pause flow has to keep Escape and Return handling. One extra check is worth adding: ControlsBar(null) should return an active root object carrying ControlsVisual that survives a scene load.